ONVIF relay/alarm delay times break on machines whose locale uses a comma as the decimal separator. Outgoing delays are written like "1,5", and incoming strings like "1.5" fail to parse. The delay string exchanged with devices must use one fixed number format, no matter which culture the NVR host is running under.

Today the code builds the outgoing DelayTimes string by interpolating each TimeSpan's TotalSeconds. That formats with the current culture, so on a German or French host 1.5 seconds goes out as "1,5". The protocol expects "1.5 10", so devices would probably misread it. On the way in, each space-separated piece goes through float.Parse with no culture. A French host then throws on "1.5" and lands in the catch, dropping that delay, while a German host reads "." as a group separator and parses it as 15. Both problems come from relying on CurrentCulture for a wire format.

I pass CultureInfo.InvariantCulture to both the ToString call and float.Parse. That fixes this converter without touching the thread culture globally, which would affect UI and other formatting. Whole seconds still come out as "10", with no trailing decimals. The existing comments describe the culture dependence, so they must be updated to say the format is invariant. A test should run under a comma-decimal culture such as de-DE. It should check that 1.5s and 10s serialize to "1.5 10", that parsing "1.5 10" yields those two TimeSpans, and that a round trip keeps the values.